The upload entry points for shelvesets, changesets, TFS local changes and plain files each carry their own copy of the same blocking wait logic. That logic covers early fault checks, 250 ms polling, cancellation forwarding and error reporting. The copies have started to drift in small ways. They should share one implementation so that failures and cancellations behave the same for every upload.

Today each static upload method starts its command's ExecuteAsync and then handles the returned task the same way. If the task has already faulted, it logs the exception, shows the inner message and returns false. Otherwise it sleeps in 250 ms steps until the task completes or progressMonitor.HasCanceled is set. On cancel it calls CancellationTokenSource.Cancel and returns false. After the wait it checks for faults again and returns the task's result. The copies differ only on the surface. The local-changes copy tests IsFaulted where the others test Exception. Shelvesets and changesets return !IsCanceled && Result, while the others require TaskStatus.RanToCompletion. Once the task is complete and has no exception, these tests probably give the same answer.

I'll move the sequence into one protected static helper on the shared command base class, using the RanToCompletion form, and have each caller return its result. I need to confirm that the TFS command classes can reach that base so the protected member is visible. The base file also needs the logging namespace and System.Threading.Tasks. Tests should pin down a fault before the wait, a fault after it, user cancellation triggering the token source, a cancelled task returning false, and a false result passing through.